The observable collection's batched change notification doesn't fire when it should. By default the collection starts in batch mode, so single-item changes never raise the aggregated added/removed event until someone ends a batch. Clearing the collection reports nothing in that event and leaves item property-change subscriptions attached. Replacing an item only records the change while batching. Every mutation, including clear and replace, should report its added and removed items consistently, immediately when not batching.

Right now `_batch` starts as true, so unless a caller explicitly turns batching off, `NotifyBatchCollectionChanged` never runs on ordinary edits. `SetItem` only records the new and old items into `_added` and `_removed` inside an `if (Batch)` block, and never flushes when not batching. So a replace outside a batch is simply lost from the aggregated notification. `ClearItems` raises the standard Count, indexer and Reset events but never touches `_removed`. It also leaves our `Npc_PropertyChanged` handler hooked on every item that was in the list, which keeps stale items reporting into a collection they no longer belong to.

I'll default `_batch` to false so the non-batched path is the normal one. In `SetItem` I'll always record both items under `_syncLock`, then flush when `!Batch`, so batched mode still accumulates and the flush happens at batch end. For `ClearItems` I'll snapshot the items before `base.ClearItems()`, unsubscribe their property-changed handlers, then, unless `Suspended`, add the snapshot to `_removed` and flush when not batching. The existing notifications stay as they are. I'm respecting `Suspended` here; the replace path probably deserves the same check, which still needs a look.

Tests should cover several cases:
- A clear reports all prior items as removed.
- Mutating a cleared item no longer notifies the collection.
- A replace outside a batch fires immediately with both items.
- Inside a batch, nothing fires until the batch ends.